Several locals in the main panel code carry placeholder names that say nothing about what they hold. The subscription countdown uses `ts2`. The saved paint data is `temp1`. The split of the player's saved painted cells is `correctData1D2`, which is easy to confuse with `correctData1D`, the split of the correct answer, in the very loop that reads both. That near-collision makes the loading loop hard to review. The names should say what each value means, with no change in behaviour.

In the subscription branch, `ts2` is the gap between `Player.main.markTargetTime` and now. The code shows it in days, hours or minutes through `ShowLeftTime`, using whichever of `TotalDays`, `TotalHours` or `TotalMinutes` is first above 1. Nothing is shown when a minute or less remains. In the image loader, `temp1` holds whatever `SaveLoad.LoadData(typeof(PaintData), imageID)` returns. When it is non-null, it is cast to `PaintData`, `pd.correctDataChar` is split on ';' into `correctData1D2`, and those entries fill `paintedData[j, i]`. In the same loop body, `correctData1D` fills `correctData`. The two arrays differ by one trailing character but feed different grids, so a reader can't tell at a glance that the indexing goes to the right target.

I'm renaming `ts2` to `timeLeft`, `temp1` to `saved`, and `correctData1D2` to `paintedData1D`, matching the grid it fills. I'm deliberately not renaming `pd.correctDataChar` itself, even though it now reads oddly next to `paintedData1D`. That field belongs to `PaintData` and probably ties into how data is saved, so changing it is a separate, riskier job. The same cleanup goes into the player loader: `saveCache`, `saveCache2`, `saveCache3` and `names3` become names that say which list each one holds.

All of these are locals, so nothing outside their methods should need to change. I still need to check each enclosing method for an existing local or field with the new name, because a clash could fail to compile or quietly bind to the wrong thing. A test would pin down that loading saved paint data still fills `paintedData` and `correctData` as before. It should also confirm the countdown text for about two days, a few hours, a few minutes, and under a minute.